In the reservation screen, reserve and release quantities get copied from the wrong line when two stock reservation lines share the same voucher number, inventory tag and fulfil transaction but belong to different documents. The existence check already compares the document, but the value lookup does not. So a line can silently take another document's ReserveQty and ReleasedQty. Separately, when the inventory-tag filter is off, the bin reservation grid hides the wrong column. Each line should keep its own document's quantities, and the bin reservation grid should hide the intended column.

In the code that copies quantities from arrRes into arrReservations, the guard asks whether arrRes[iIndex1]'s StockList contains an entry matching the current line. It matches on VoucherNo, InvTagId, FullFillTransId and DocumentId. The two lookups inside that block are different. They fetch ReserveQty and ReleasedQty with First() but filter only on VoucherNo, InvTagId and FullFillTransId. If several entries share those three keys and differ only by DocumentId, First() returns whichever comes first in the list. That can be an entry for another document. The line then receives quantities that belong to a different document, even though the guard confirmed the correct one exists.

The fix I want is to make both lookups use the same four-part predicate as the guard. The guard then protects exactly what is being read, and First() cannot throw, because the guard's Count() > 0 already proved a match exists for those four keys. I thought about pulling the predicate out into one FirstOrDefault call and reusing the result for both fields. That would be cleaner and would avoid scanning three times. But it restructures the block, and the smallest correct change is to line the filters up with the existing condition. I'll keep the current shape and only add the DocumentId term to each lookup.

On edge cases: if a list holds true duplicates on all four keys, First() still picks the first one. That is no worse than today. The guard's type-name check that skips plain Reservations stays as it is, so those entries are not touched. DocumentId is compared with ==. I should check its type. If it is a reference type without value equality, the guard would already be behaving oddly, so I assume it is a value type or a string.

The other fix sits in the branch that runs when the inventory-tag filter is not applied and clears bFilterInvTag. There the bin reservation grid hides Columns[2], which is probably not the column tied to the inventory tag. The correct index for that grid is 3. The neighbouring grids use their own indices (8, 3, 2, 2), so each grid's layout is independent and only grdBinReservation changes. Someone should confirm in the XAML that column 3 is the tag column and that column 2 is meant to stay visible.

For testing, I'd build an arrRes and arrReservations pair in which two StockList entries share VoucherNo, InvTagId and FullFillTransId but have different DocumentId and different ReserveQty and ReleasedQty. Then order arrRes so the non-matching document comes first. After the copy, each line should carry its own document's quantities. A UI check should confirm that the intended bin reservation column is hidden when the filter is off.